Several helpers in GeneralExtensions put a value into a local variable only to return it on the next line. This happens when building a LocationDynamicGroupMapping and in the two duplicate-device grouping helpers, one by display name and one by "[HWID]" physical ID. The pattern is noise, and static analysis flags it as an unnecessary assignment. I want these methods to return their results directly so the file is cleaner and the warnings go away. Behaviour must stay exactly the same.

In each of these methods the code builds a value and assigns it to a local, mapping or grouping. It then returns that local right away and never reads or changes it in between. The mapping method constructs a LocationDynamicGroupMapping from the location and the configuration after the null check on location. The two grouping methods build lazy LINQ queries. One filters devices with a non-empty DisplayName and groups them by exact name. The other takes devices with non-empty PhysicalIds and groups them by the first "[HWID]"-prefixed ID. Both keep only groups with more than one member and a non-empty key. The locals add nothing.

The fix is to return each expression directly. I am deliberately not touching the query logic. Some of it is redundant: the grouping query re-checks string.IsNullOrEmpty on the key after already filtering, and the HWID query has a group != null test. Changing those would be a separate cleanup with its own risk. The existing comments about case-sensitive grouping and devices without a key being left out still describe the code, so they stay. Deferred execution is unchanged because the same IEnumerable query is returned without being materialised.

The existing tests should pass as they are, and nothing else in the file has to change. If coverage is thin, tests should pin down three things. "Lab-1" and "lab-1" must land in separate groups. Devices without an "[HWID]" ID must be left out. Single-member groups must not appear.